In the paddle shop purchase code, the local that holds the bonus treasure for the selected pack has an unclear name, `_sefcyl`, that says nothing about its purpose. Readers have to trace it to `Plus_Treasure` to understand it. It should have a descriptive name, with purchase behaviour left exactly as it is.

The purchase path in `shop_pad` first calls `SaveLoad.instance.Use_Ruby` with the price for `m_selectpad`. Only when that call succeeds does it compute a bonus. The bonus is 17, 33, 66, 165 or 330 for indices 0 through 4, and stays 0 for any other index. The code then passes it to `Plus_Treasure`, then calls `Plus_Paddle`. The variable carrying that bonus is called `_sefcyl`, and the name is unclear. The comment above it already calls the value bonus treasure, so I am renaming the local to `_bonustreasure` to match the comment and the call it feeds.

I am doing a pure rename. I am not restructuring the if/else chain into a lookup table, because that would change more code than the clarity problem needs. The amounts, the order of the calls, the Use_Ruby gate and the zero fallback for out-of-range indices all stay as they are. No test should notice a difference: buying each pack should still add the same treasure and paddles as before. The same readability pass also renames `time` in `buyitem_panel` and `num` in `popup_randomItem`.